In the compare-reward panel, stale rows linger once the backpack reward list becomes empty. Rows from an earlier, non-empty list stay visible with their old content, and the ticket total can still count those hidden or leftover rows. The panel should show no rows when there is nothing to compare, and totals should reflect only rows that are actually displayed. The descending-by-id sort comparator should also be a consistent comparison.

Right now the refresh routine only hides the pooled rows in m_Comperlist inside the `!isNullWard` branch. So when the reward list is empty, the hiding loop never runs and whatever rows were shown last time stay active, showing old data. Separately, the ticket-summing loop walks every entry in m_Comperlist and matches on id without regard to whether the row is active, so a pooled row that is hidden but still carries an old id can be added into `number`. I'll move the hide-all loop ahead of the branch so it runs unconditionally; the empty case then naturally leaves everything hidden, and the non-empty case re-activates what it needs. In the summation I'll add a `gameObject.activeSelf` check so only visible rows contribute. I prefer that to clearing ids on hidden rows because the pool may reuse them elsewhere, and activeSelf is exactly the visibility state the refresh controls.

The sort comparator on backpackDataMsgList currently returns 1 for equal ids, which breaks the comparer contract (compare(a,a) must be 0) and can make Sort misbehave; `q.id.CompareTo(p.id)` keeps descending order and returns 0 for ties. A test should refresh with a non-empty list, then an empty one, and assert no rows are active; sum tickets after shrinking the list and check hidden rows are excluded; and sort a list with duplicate ids without error.